The diffraction simulator writes microstructure lines next to MarchDollase in a phase's inscription: VoigtianSize D eta, VoigtianStrain e eta and Fault alpha beta. The interpreter does not yet read them, so an inscription that comes from the simulator cannot be run as it is. Crystallite size and microstrain should broaden the phase's reflections. Fcc stacking faults should shift and widen them. A Fault line on a phase whose lattice is not fcc should produce a clear error. The simulator's own microstructure output has to run without errors, so that simulated patterns and refinements use the same microstructure description.

Today the phase reader handles MarchDollase, POSphericalHarmonic and the FPA objects. It has no case for size, strain or faults. The reflection FWHM also comes from PatternCalculator.Fwhm, which is given only the two-theta of the reflection, so it has no access to hkl or wavelength. I plan to store the three lines as parameter nodes on PhaseModel. Each value gets range checks: D must be positive, strain must be non-negative, every eta must lie in [0,1], and both fault probabilities must lie in [0,1]. A new Microstructure helper will turn these into Lorentzian and Gaussian widths and a fault shift. To support this, Fwhm has to take the whole reflection state instead of just the two-theta, and the results need the size and strain values filled in. Putting the values in nodes instead of plain doubles keeps them refinable, which is why I'm not parsing them as constants.

Warren's fault formulas only apply to a cubic F-centred lattice. IsFcc therefore checks for ITC numbers 195 to 230 together with a short HM symbol that starts with 'F'. A Fault line on any other cell raises error 1003 at the line where the Fault appears. The fault terms average over all signed permutations of hkl and skip components whose L0 is a multiple of 3. A family such as {111} has a mix of shifted and unshifted components, so skipping the multiples of 3 is important there.

The test needs to check two things. First, the interpreter actually reads VoigtianSize: the 111 FWHM with a size of 200 should be more than twice the FWHM with a size of 1000, and the large-size width should still be above 0.1 because of the instrument. The '@200' form also confirms that refinable syntax works. Second, the output of DiffractionSimulator for a Cu fcc model, with size, strain, preferred orientation and faults all set, should simulate with no errors.